On Mono, the event-log component cannot even be constructed for the local machine. Its registry setup throws NotImplementedException because that runtime has no remote-registry support. Local registry reads and writes should work there, so the component and its tests can run off Windows.

The constructor always opens HKEY_LOCAL_MACHINE through RegistryKey.OpenRemoteBaseKey, even when the target is the local machine. The comment explains this as a design choice. On Windows that works. Mono does not implement the remote-key API, so the call throws NotImplementedException and the object never gets a hive_. Read and write then have nothing to work on.

I don't want to switch every local case to OpenBaseKey, because that would change the working Windows path. Instead I'll keep the remote call and catch only NotImplementedException. An exception filter limits the fallback to when the caller passed exactly Environment.MachineName. In that case I open the local hive with RegistryKey.OpenBaseKey using RegistryView.Default. A genuinely remote name still surfaces the exception, since a local hive can't stand in for another host. Other exceptions pass through unchanged.

A test should construct the component with Environment.MachineName under Mono. It should then check two things: a read of a missing value returns the default, and a written value reads back.